The codex list and the ethics panel do not build cleanly: their calls name arguments that the row-drawing and ethics-layout helpers probably do not accept. The ethics panel's clickable rectangles must also match the drawn buttons, so input handling and drawing need to build the layout the same way.

In the codex list, the row is drawn with `customAccent: null` and `badgeCount: 0`. The ethics input handler calls `BuildEthicsLayout(body, world, interactive: true)`, while the drawing side passes `hasTopCommands: true`. Its comment warns that its y advances must stay in step with the layout. Neither name probably matches what the helpers declare now. Even if they compiled, the two ethics call sites ask for different layouts, and then the click rectangles drift away from the drawn buttons. I will pass `applyScroll: true` at both ethics call sites so the layout is built the same way each time. I will pass a single `indicator: null` to `DrawListRow`, which is probably the current parameter that replaces the accent and badge pair.

The drawing side needs related fixes. `CanStartInvestigation` takes `out ciReason`, not `ref`, and the comment must say the reason is replaced, not built on. The suspect picker belongs under `CiInfiltrationReview`. A test should check that, with the panel scrolled, a click on the D-class request button lands on its drawn rectangle.